The rating prompt only appears when a newly cleared level is a tenth one (10, 20, … within its tier). Most players never get asked. The prompt should instead appear after any first-time level clear for a normal player, as long as the game is not rated yet. Replayed levels must still never trigger it.

Today popupDialog returns early for the cases it excludes, such as a replayed level with no new clear. Otherwise it calls showRtDialog(true) only when (cleared + 1) % POPUP_EVERY_LEVELS == 0, with the constant set to 10. That modulo gate is the whole reason the prompt is so rare. I'm dropping the check and calling showRtDialog(true) every time the early-return guard passes. I'm not just lowering the constant, because the request is "every first clear," not some other interval. With the gate gone, the constant has no purpose, so I'm removing it and rewriting the doc comment to match.

The guard that blocks replays and already-rated games stays as it is. That guard is what stops the prompt from firing on every level forever. I should still check how other code sets or clears RtUtil.level and the rated flag, so that level is reset after the dialog shows. Tests should cover three cases: a first clear of any level, such as level 3, shows the prompt. A replay does not. A rated game does not.